Adding input items behaves inconsistently. When several paths go in at a given index through AddDiscoverableItemsAsync, they end up in reverse order. A batch that is refused because one path matches a non-discoverable input still leaves the earlier paths inserted. AddUndiscoverableDirectories does nothing until its result is enumerated. Calling LoadDefaultMatches on the exclusion rules keeps the caller's inclusions and adds the defaults again on every call. Inputs should keep the caller's order, a refused batch should change nothing, and loading the defaults should leave exactly one clean copy of them.

In AddDiscoverableItemsAsync each path is validated and inserted inside one loop. `ThrowIfFileCannotBeTopLevel` runs first, then the unsupported-file log, then `AnyNonDiscoverableInputItems`, which returns null. Because of that, a later path that hits an undiscoverable input returns null after earlier paths are already in `InputSourceItems`. The method's own doc comment admits this. Every new item is also inserted at the same `index`, so a batch of p, q, r comes out as r, q, p. Both behaviours surprise callers. A drop of several files should land in the order it was dropped, and a null result should mean nothing happened.

I plan to split the method into two passes. The first pass walks every path, calls `ThrowIfFileCannotBeTopLevel`, and checks `AnyNonDiscoverableInputItems`, returning null before anything is inserted. The second pass logs unsupported files, reuses existing items, creates the rest, and inserts them at `index++`. A null index stays null when incremented, so the append case is unchanged. I considered rolling back the items already inserted. Validating up front is simpler and doesn't need undo logic. Since I enumerate `paths` twice, I materialise it with ToList first, so a lazy sequence from the caller isn't evaluated twice.

AddUndiscoverableDirectories returns a bare `Select`. It inserts only when someone enumerates the result, and enumerating it again finds the path already present and only logs it. My new test needs to call it purely for its side effect, so I'll end the `Select` with ToList. That makes the insertion happen at call time, once. The existing test that called `.Single()` on the first result now reads the item back from `InputSourceItems` instead, which also shows the call worked without the result being consumed.

In the exclusion rules, ClearMatches clears only the exclusion lists. LoadDefaultMatches appends defaults without deduplicating, so calling it twice gives two copies. I want LoadDefaultMatches to mean "reset to defaults": clear exclusions and inclusions, then add the defaults. The old append-only behaviour moves under a separate name for DiscoveryExclusion. DiscoveryExclusion loads the defaults lazily on first discovery and must keep the rules a caller already added, which the existing test checks through "skipped" surviving. DiscoveryExclusion therefore switches to the adding variant and takes the concrete exclusion type, because the adding method may not be on `IExclusionInfo`. I still need to check whether other implementers or callers of that interface rely on the old semantics.

For the reconnection test I'm changing the fixture so that main.hplug depends on a.hplug and lib/b.txt, and a.hplug also depends on lib/b.txt. A distribution item reachable by two dependency paths is the case where reconnection could count or attach it twice. The expected message stays "Discovery automatically reconnected 3 distribution items." and the expected sources become a.hplug, lib/b.txt and lib/c.txt under the moved folder. Whether the reconnection code itself needs changing to satisfy this still needs a look. Separately, a drop-override assertion checks that "ProtectedOther" is not caught by the "Protected" rule. That probably means the prefix match has to respect folder boundaries.

The tests should pin down several things. Three files inserted at index 0 must appear in order, ahead of the existing folder. A batch that includes an undiscoverable directory must return null and leave `InputSourceItems` exactly as before, even when the refused path comes after a valid one. Adding an inclusion and calling LoadDefaultMatches twice must drop both "skipped" and "mine_" and leave "Microsoft, Office" exactly once.